The view tests drive the game partly as a player would and partly by reaching into its internals. They set unlock records directly, report a solved level through the level manager, pick buttons out by child name or field, and read section ids from the config. Each test file also keeps its own copies of these steps. As a result the tests can pass when the real taps would fail, and the same setup drifts between files. The view tests should reach each screen the way a player does, through steps shared with the other test files, so they test real behaviour.

Today the view tests carry their own plumbing. The local `Tap` walks the view's direct children, looks for one whose name matches, and invokes its `Button`. `OpenMissions` and the settings test fall back to `Boot.Tap` with a handler name, and comments excuse this because those buttons are "not bound yet". `SecondLevel` clicks the game item's `onClick` and waits for the `GameView`. It then calls a local `Next`, which fires `LevelManager.levelComplete()`, waits for the result screen and invokes its `nextBtn` through `Boot.Field`. The HUD buttons `btnPause`, `btnHint` and `btnVideo` are invoked the same way, through `Boot.Field`. The Blendoku test writes `DoUnlockGame("BLENDOKU", enUnlockGameType.buy)` straight into `GameData`, which skips the unlock step a player actually goes through.

The home, shop and launch test files are moving to one set of shared steps in `Boot`: `Boot.Play(home, type)` to enter a game from Home, `Boot.Next()` for the result screen's Next, `Boot.Section(type, index)` for a section id, and `Boot.Tap` for any bound button. I want this file on the same steps rather than keeping a second copy of "play, solve, next" that could drift. So `SecondLevel` becomes `ToHome`, `ClaimDailyGift`, `Play`, `Next`, and the local `Next` goes away. The local `Tap` stays only as `Boot.Tap` followed by half a second of `Host.Run`, because several tests want that pause before they look for what opened or closed.

Both kinds of name now go through `Boot.Tap`: handler names like `OnBtnCloseClicked` and `OnBtnLevelSelectClicked`, and button names like `btnPause`, `btnHint` and `missionBtn`. It probably resolves a bound button first and a handler second, so the "not bound yet" comments are no longer needed. This is worth confirming against `Boot.Tap` itself before I rely on it. Where a test keeps `Boot.CompleteLevel`, I add a comment saying the game's own completion stands for the level played, so nobody reads it as a real play-through.

The Blendoku guide test is the delicate case. I replace the direct unlock write with `SecondLevel(GameType.BLENDOKU)`. That relies on `Boot.Play` getting into a locked game through its unlock pop-up's video, as a player trying it would. I should check that `Play` really handles that pop-up path and doesn't assume an unlocked game. The comment that the second level is the first clone level still holds, because the guide is still awaited after `Next`.

The having-fun test changes meaning a little. Before, it reached the second level, set `SingleGamePlayTime` to 900 and then called `Next`. Now it sets the play time on a fresh Home with the gift claimed and enters the level with `Boot.Play`. The prompt is expected to show on entry from Home, so I rename the test to say that. I keep the comment that 900 is fifteen minutes as the play-time clock counts them, since the test still sets that value directly rather than waiting it out. The discount test keeps setting `TodayOnlineTime` to 901 before `Boot.Next()`, with the same kind of note about the online clock.

The tests should still pin down the same things. The mission close hides `MissionView`. The coin badge shows after the listed completions. The pause menu's level select lists the section and Back leads to the sections. Later closes the having-fun prompt. The discount price reads "$1.99". The free hint appears after the video. The Blendoku guide shows. The `SecondLevel` helper should keep failing loudly when no level or result screen appears. Those asserts now live in `Boot.Play` and `Boot.Next`, so I need to check that they still assert there rather than return null.